The node code around IP address handling, and similar spots elsewhere, is full of casts that convert values to the type they already have: string to string, int to int. They add noise, hide what the real types are, and make reviews harder. The code should be cleaned of these redundant casts with no change in behaviour.

In the property setter, `value` is cast to `string` before it goes to `Utility.IsValidIpAddressFormat` and `GatewayManager.Instance.GetAddressIndex`. The result of `GetAddressIndex` is then cast to `int`. In the later handler, `IDEForm.Instance.NetworkAddress.GatewayMask` is also cast to `int`. These members probably already have exactly those types, so the casts are identity conversions. I will drop them rather than add local variables or helper wrappers, because those would only move the clutter around. The same kind of cleanup applies in the other files, such as the `AbstractNode` casts, the `GoCollectionEnumerator` casts, and the `as ParameterSet` casts.

The main risk is a cast that is not really redundant. If `value` were `object`, or `GetAddressIndex` returned something wider than `int`, removing the cast would either fail to compile or change which conversion runs. The compiler will catch those cases, so a clean build is the first check. The logic must stay the same. Malformed addresses are still ignored. The index is still written before `ipAddress` is stored, and only when it differs from the value `cp` already holds. `newIpAddress` is still derived from the mask, the address, and the index. Tests should cover a valid address, a malformed one, and an unchanged index.